After changing the password through this command, later commands against the same server can still authenticate with the old password. This happens when a saved profile already exists for that server. Any saved profile for that server should pick up the new password as well, so reconnecting works without extra steps.

Today the command builds a temporary profile carrying the new credentials and stores it with SaveTemporaryProfile. It then drops the cached credentials for profile.Server. The comment I'm adding records that a saved profile for the server is looked up before the temporary one. If a persistent profile already exists, it still carries the old security config. It shadows the temporary profile, so the new password is never used. Removing cached credentials does not help, because the stale profile itself is what gets picked.

The fix is to ask the ProfileManager for a persistent profile for profile.Server. When one exists, I rebuild it with ProfileManager.CreateProfile. It keeps the saved profile's own Server and WorkingMode and takes config.SecurityConfig, and I store it with SaveProfile. I rebuild rather than delete the saved profile because deleting would lose the user's chosen working mode. Only the security config should move over. When no saved profile exists, behaviour stays as it is now.

A test should start with a persistent profile for the server, run the command, and check two things: the persistent profile now holds the new security config, and its working mode is unchanged. A second test should check that without a saved profile, no persistent profile gets created. I should also check whether any other lookup path prefers persistent profiles in the same way.